The two helper methods that append collection units and rewards each store the new object in a throwaway local before adding it to the list. This is needless noise. Simplify both so the code reads cleanly and matches the project's tidier style, with no change in behavior.

Both helpers follow the same steps. If the target list (collection_unit_list or reward_info_list) is null, they create a new List first. Then they build a CollectionUnitInfo or RewardInfo from the incoming parameters, hold it in a local named tNewInfo, and add it. That local is used once and adds nothing, so I'll construct the object inline inside the Add call. The null-check and lazy creation of the list stay exactly as they are, and so do the constructor arguments and their order.

Because construction and insertion happen in the same order as before, the edge cases are unaffected. That covers a null list on the first call and repeated appends. No callers need to change. A test only needs to confirm that after one or more calls each list holds entries with the given ids, quality, bless, goods type and amount, in insertion order.